The drag-to-rotate script for the viewed object stores its two rotation rates in fields called `speed` and `speed1`. The names say nothing about which axis each one drives, so whoever tunes the feel of rotation has to trace them into the `transform.Rotate` call to learn that one is horizontal-drag yaw and the other is vertical-drag pitch. Please give these rates names that say which axis they control. The one-finger and two-finger paths should rotate exactly as they do now, with the same values at every field of view.

Today `Update` handles two touch paths. The second reads `Input.GetTouch(1)`, and I think it is the two-finger case. In each path the code picks rates from `maincamera.fieldOfView`. When the field of view is exactly 30 or 15, `speed` becomes 10 and `speed1` becomes 8. Any other value gives 30 and 25. The drag delta is scaled by `Time.deltaTime`, then passed to `transform.Rotate` with `-deltaPosition.y * speed1` as the x (pitch) argument and `deltaPosition.x * speed` as the y (yaw) argument. After that the roll is cleared. So `speed` is the yaw rate and `speed1` is the pitch rate, but the names hide this. The comments already talk about pitch and yaw, which makes the mismatch worse.

The fix is a straight rename: `speed` becomes `yawSpeed` and `speed1` becomes `pitchSpeed`. I am keeping the fields as they are, private with initial values 30 and 25. I could fold the duplicated field-of-view branch into a helper, and the exact float comparison is fragile. Both of those change structure or behaviour, though, and this task only asks for clarity, so I am leaving them alone. The fields are private, so no other file can refer to them. Every use is inside this class: the two field declarations, the four assignments in each touch path, and the two `Rotate` calls. All of them have to change together, or the build breaks.

The risk to watch for is swapping the two rates by accident. Pitch must stay tied to vertical drag at 8 or 25, and yaw to horizontal drag at 10 or 30. A check should confirm this. A given drag at a field of view of 30 and at some other value, such as 60, should produce the same Euler angles as before in both touch paths.